A camera mirror with no source yet should not render. Today it stays enabled until a source has been set once. Also, when the source has no PixelPerfectCamera, the mirror's own pixel-perfect component stays on and reads from a missing source. Both should be disabled.

Currently UpdateTarget handles a null value before it caches _camera through TryGetComponent. So a mirror whose first assignment is null finds _camera still null and disables nothing, and the Camera keeps rendering. Moving the TryGetComponent call ahead of the null check fixes that. I keep the early return for when no Camera component exists. In the pixel-perfect branch, _pixelCamera being non-null does not mean _pixelCameraSource is set. The existing comment admits the local component is still used when the source has none. The code then enables it from source.IsActiveAndEnabled() and copies refResolutionX and the other fields from a null source.

I want the local PixelPerfectCamera turned off whenever the source lacks one, and nothing copied to it. I'll AND the enabled flag with _pixelCameraSource.IsNotNull() and return before the copies. I won't touch the copy of orthographicSize and pixelRect, since that comes before this branch. The comment needs rewriting to match.

Tests should cover two cases. First, a mirror activated with no source leaves its Camera disabled. Second, switching to a plain Camera source keeps the camera enabled, disables the pixel component, and leaves assetsPPU at its last copied value of 32. That run should log no exceptions.